When a new instrument is saved, a failed superframe insert is silently ignored, so the instrument can end up written without its superframe rows. The converter field is also being filled with the text "NULL" or the converter ID as text, even though the column is numeric. Saving should stop when the superframe insert fails, and the converter column should hold a real NULL or the numeric ID.

Right now the method calls SuperFramesInsert and throws away its return value. The comment says any failure only shows up later in the superframe frame pass. Nothing stops the instrument from being saved when that insert fails, so orphaned instruments are possible. SuperFramesInsert appears to signal failure with a negative return. I'll treat a result below zero as failure and return false, the same way the early return just above bails out. I won't wrap it in an exception or try to recover. A zero or positive result still continues as before. I should confirm that zero can't also mean failure.

The @f41 parameter is declared DbType.VarNumeric but is bound to eMapTmp, which holds text: either the literal "NULL" or the ID as a string. That leaves the provider to coerce the value, and the literal "NULL" is not a database NULL at all. I'll bind DBNull.Value when convId is 0 and convId itself otherwise. That assumes 0 means "no converter", which is what eMapTmp appears to encode. Once @f41 stops using eMapTmp, it may only be used elsewhere or may become unused, so that needs a look. Tests should check two things. First, a failing superframe insert returns false and writes no instrument. Second, convId 0 stores a real NULL and a nonzero convId stores that number.